The shortcuts test, ShortcutsManagerRunsDefinedKeysAndReportsFailingActions, is unreliable under Mono. When a shortcut's action throws, an error box is shown, and the test currently does this from the test runner's own thread. Mono's window machinery then ties itself to that thread, which breaks or stalls later tests that need the real UI thread. The test should behave like the other window-using tests and leave the suite in a sound state.

Right now the test registers F21 and F22 on ShortcutsManager.Instance and calls KeyUp directly on the xUnit thread. The F22 action throws, so an error dialog opens, and the DialogWatcher checks that its text contains "action broke". Under Mono, the thread that creates the first window becomes the one that posts go to. If that first window is this error box on the test thread, later controls, pumps and print-server callbacks post to a thread that nobody pumps, and those tests hang or misbehave.

The fix is to run the whole body inside TestApp.Run, as the print server tests already do, so every window comes from the shared UI thread. TestApp.Run now waits up to 5 minutes and marks the thread as held if that time runs out, so a hang here fails after 5 minutes instead of blocking the run. Assert failures inside the action are caught and rethrown by Run, so failures still show. I keep pressed and the watcher inside the lambda. The assertions stay the same: F21 runs and reports true, the undefined F23 reports false, and the throwing F22 reports false and shows the message.